The audit trail can record changes only under a few categories, with Analysis among them. Edits to melt curve settings, analysis settings, well edits, replicate set wells, dyes, undo and plate setup well settings have no category of their own. Each needs a distinct, localized category in the log.

Today this enum in Agilent.AriaMx.Infrastructure.AuditTrailServices has only a few category members, ending with Analysis. Each member carries a LocalizeDescription attribute. The new EnumToDescriptionConverter probably shows that attribute's text to users and maps it back to the value, and falls back to the member name when no description is found. The enum has no member for melt curve settings, user interface, analysis settings, well edits, settings model, data changes, replicate set wells, the difference curve plot, undo, software method sample details, dye or plate setup well settings. Those events therefore cannot be told apart. I add each as a new member with its own LocalizeDescription key.

I append the members after Analysis rather than inserting them, so existing underlying values stay the same in case they are stored. The member DYE uses the key "Dye", so its shown text differs from its name. A test should check that converting DYE gives the localized "Dye" text and that converting that text back gives DYE. Each new key probably needs an entry in the resource files, and that still needs a look. Sibling enums are also gaining ThresholdLock, YAxisScale and the two-state settings, and those need the same care.